Closing the main window while it is minimized or maximized does not reliably end the program: the file list and function selector windows can stay behind. Closing before the function selector has ever been shown can also wipe the saved usage counts. And because the window has no title bar, it cannot be dragged at all. All three should work, with pinning still stopping moves.

Right now Window_Closing sets _fl.Owner and _funcSel.Owner to this only inside the branch that runs when WindowState is Normal. When the user closes while minimized or maximized, those two windows stay unowned and do not close with the main one, so the process probably keeps running. I'm moving both Owner assignments to the top of the handler, right after RemoveClipboardFormatListener, so they run whatever the state. The same Normal block copies _funcSel.FrequencyOfFunctions into Properties.Settings.Default.FrequencyOfFunctions without checking it. The selector seems to load those counts only once it has been shown, so if it never opened, the property is null and the stored counts get overwritten. A null check is enough to keep the previous value. Whether this block should also save in other window states is a separate question that I'm not taking on here.

The window has no title bar, so there is nothing to grab. I'm adding a TitleGrid_MouseLeftButtonDown handler that calls DragMove, and the title grid in the markup needs to be wired to it. I'm not writing my own move logic, because DragMove sends SC_MOVE, which WndHookProc already holds back while the window is pinned, so pinning keeps working with no extra check. Tests should cover three cases: closing while minimized or maximized ends the process, closing without ever opening the selector keeps the stored counts, and dragging is blocked while pinned.